In BattleEffectVoided, the three calls to ExecuteEvents.Execute wrap each anonymous delegate in an explicit cast to ExecuteEvents.EventFunction of the handler interface. The casts are noisy and repeat the generic type argument the call already carries. I want these calls written in the plain, idiomatic form, with no change to the faint or unequip behaviour.

In BattleEffectVoided, ExecuteEvents.Execute is called with an anonymous delegate in three places. On apply, it calls EnterFaint(Duration) on IFaintable. When the color mod is pushed, it calls UnequipAll on IEquipmentOwner. In AddStack, it calls EnterFaint(Duration) again after the timer is reset to Duration. Each delegate is cast to ExecuteEvents.EventFunction<T>, but the generic argument is already given explicitly as IFaintable or IEquipmentOwner. The delegate's parameter list (T x, BaseEventData y) also matches EventFunction<T> exactly. The compiler can therefore convert the anonymous method on its own, so the cast only repeats the type.

I will drop the cast in all three places and keep the explicit generic argument and the typed parameters. Converting the calls to lambdas is another option, but it is a larger style shift than this cleanup needs. The delegates capture Duration the same way with or without the cast, so the faint length stays the same. Nothing outside this file has to change. A behavioural test should confirm that applying the effect and stacking it both trigger EnterFaint with the current Duration, and that UnequipAll still fires. Beyond that, a clean compile is the main check.